The notifier event classes, such as NE_CameraAccessStatusChange, take their byte-array type IDs from an enum whose member names are inconsistent with the event class names ("CameraAccessStatusChanged" vs "CameraAccessStatusChange"). We want every event to take its ID from one consistently named set of IDs that matches the class names, so events are easier to find and keep in sync.

Today each NE_ class sets m_ByteArrayId in both constructors, the one taking fields and the one taking a byte array, by casting an enumNotifierEvents member. Several of those names drift from their classes: NE_CameraAccessStatusChange uses CameraAccessStatusChanged, and the capture-state and data-path classes do the same. I am moving all of them to enumNotifierEventIDs, where each member is ID_ plus the class name without NE_. Here that means ID_CameraAccessStatusChange, set in both constructors so serialization and deserialization still agree. I am not adding a lookup or a per-class override, because this is only a rename.

The numeric values must not change. Serialized events carry these IDs, so the new enum should probably map to the same integers. Anything that switches on the old enum, such as the dispatcher that builds events from bytes, still needs a look. A test should round-trip each event through its byte-array constructor and check that m_ByteArrayId and the payload survive.